When a new cable clashes with existing cables at both its source and its destination, the combined error result reports only the source clash and loses the destination one. Anything that reads that result therefore tells the user about half the problem. Separately, the status and error names used for cable numbers have drifted from the vocabulary the system-name list uses: "in use", "available", "gap in sequence", "source already exists", "destination already exists". The cable-number list and cable validation should use that shared vocabulary, and a double clash should be reported in full.

There are two checks in the cable validation. The first loads cables matching the new cable's source system, qualified source location and source pin. If any match, it sets cabErrorsMask to the source error and adds a CableNoInfo for each clashing cable to errList. The second looks for a destination clash. If the mask is still None, it sets the destination error. Otherwise it ORs the mask with the source error again, which is the bug. ORing a flag that is already set does nothing, so when both ends clash the mask still reads as a source-only clash. The CableNoInfo entries for the destination clash are tagged correctly, so only the mask is wrong. Any caller that branches on the mask probably misreports the double clash.

The fix is to OR in the destination flag in that else branch. That gives source-only, destination-only and both as distinct results. Because the values are combined with |, CableErrors is probably a flags enum, but I still need to check its declaration. If the two values are not distinct bits, combining them means nothing.

The naming work comes from the shared enums. In the system-name list, Free becomes Available and Taken becomes ExistingInUse, which suggests the AvailableStatus and CableErrors members themselves are being renamed elsewhere. This file has to follow. In the cable-number list, an entry that is not available becomes ExistingInUse, in place of NotAvailable. The entries generated to fill a numbering hole, such as C004 and C005 between C003 and C006, become GapInSequence in place of Filler. The source and destination errors become SourceExists and DestExists. I could leave the old names as aliases to avoid touching call sites. But two names for one state would keep the drift the rename is meant to end, so I will use the new names directly. The old names also probably appear in other places, such as UI code that colours or labels list entries by status, or code that turns the error mask into messages. Those need a search, because any missed reference will stop the build.

There is one edge case in the gap loop. It runs from Convert.ToInt32(part) + 1 up to, but not including, nexS, padding each number to the width of part. Only the status of those entries changes, not which numbers are generated or how they are deduplicated through CableNoList.Contains. Whether Contains treats a gap entry as equal to an in-use entry with the same number depends on CableNoInfo's equality. I am not changing that.

A test should create a cable that clashes only at the source, one that clashes only at the destination, and one that clashes at both. It should check that the mask is exactly SourceExists, exactly DestExists, and both flags together. It should also check that errList tags each clashing cable with the matching error. A second test should build a cable-number sequence with a hole and check that in-use numbers come back as ExistingInUse and the missing ones as GapInSequence.